Before StartBatching opens the link, it has to wait until the live-reading loop has fully stopped, because that loop closes the link when it exits. Today every gauge does this in a clumsy way: it grabs the task, calls the normal shutdown, then waits on the task again. I want one clear way to stop live reading and wait for it to finish. Other callers should keep the 3-second limit.

Right now EndLiveReading cancels _ts and waits on _liveReadingTask for CancelLiveReadingTimeout (3000 ms). It ignores any error from the wait and clears both fields even if the task is still running. StartBatching works around the cleared fields in a roundabout way. It saves _liveReadingTask in a local first, calls EndLiveReading, and then waits on the saved task with no limit, swallowing any exception. So a slow loop gets a bounded wait followed by an unbounded one. The same pattern is copied into every gauge class, and it is easy to miss that the fields are already null by the time the second wait runs.

The cleaner fix is to let EndLiveReading take the wait limit as an optional argument. It defaults to CancelLiveReadingTimeout, so Dispose and the other callers behave as before. StartBatching then passes Timeout.Infinite. I'll make the same change in each gauge class and update the comments that say the wait is always 3 s. The behaviour should match the old code: if no loop was started, nothing happens, and a faulted task is still ignored. An infinite wait can still hang if the loop never responds to cancellation, but the old code had the same risk. A test should check that StartBatching does not call Link until a live loop that takes longer than 3 s has finished. It should also check that the default call still returns after about the timeout.